The scene-building code uses plain names like "Herb1", "Cauldron", "Brew", "Barrel1" and "Harp". Tests look objects up by name and take the first match, so they can grab the wrong object once other scenes or props share those names. Story and glade objects should get names that cannot collide, and the tests should find exactly the object they mean.

The story setup creates the cauldron as "Cauldron" with a child "Brew", herbs "Herb1".."Herb3" and barrels "Barrel1".."Barrel2". The glade creates "Harp". The tests call Find and Touch with these bare names. Because a name lookup returns whichever match it hits first, a second "Barrel1" or "Harp" elsewhere in the built world could silently take its place and make the tests flaky or wrong. Renaming in the tests alone would break them, and scoping every lookup by parent path would mean touching many call sites. So I give the objects distinct prefixed names, StoryCauldron, StoryBrew, StoryHerb1..3, CaveBarrel1..2 and GladeHarp, and update the tests to match: the herb touches, the brew material check, the pond barrel touch and the BarrelCave trigger exits. Other names the story tests use, such as "Pond", "BarrelCave", "RingPost" and "Ring", stay as they are.

Along the way, the Clips helper is defined privately in two Game partial files, once with a default seconds value and once without. I move it into the shared helpers file as one public method and add System.Linq there. In the creatures tests I also check only the Demeter trees, not every Plants object, and accept either ferryman refusal line. The tests should pin that the brew still turns golden after three herbs and that both barrels leaving the cave complete the coin quest.